Several identifiers around the hole gameplay code are misspelled. Local variables in the hole's movement and item-pull code are named "tartgetPosition", the camera method that sets the orthographic size is spelled "SetOrthorSizeCamera", and the gameplay popup's method that hides the indicator is spelled "OffInidicator". These typos make the code harder to read and search, and anyone calling these methods has to remember the wrong spelling. Please correct the spellings everywhere they are declared and used, with no change in how the hole moves, how the camera zooms, or how the indicator is hidden.

Right now HoleController uses a local called tartgetPosition in two places. One is the movement step, where it is transform.position plus currentDirection times m_speed and is passed to rgHole.MovePosition and logged. The other is the pull loop, where it is the hit's position plus forceDirection times pullStrength times Time.fixedDeltaTime and is passed to rb.MovePosition. The same class calls CameraController.SetOrthorSizeCamera from three spots: the level-up path with the table Scale for m_currentSize, the booster-expiry path, and the upsize activation, the last two with m_scale. It also calls PopupGameplay.OffInidicator when the indicator booster ends. The misspellings are the only issue. Behaviour is fine.

The locals are the easy part. Each is scoped to its own block, so I rename every use within that block and nothing outside can be affected. The method renames are the part that needs care. I could leave the misspelled names in place and add correctly spelled wrappers. That would only give each method two names, and the point is one clear name. So I rename them at the declaration: SetOrthoSizeCamera in CameraController and OffIndicator in PopupGameplay. Then I update every call site in this file to match. The method bodies stay as they are. Camera size is still scale times sizePerScale, and the indicator object is still just deactivated.

Other things that need changing: anything else in the project that calls the old names will stop compiling. I need to search the whole codebase for SetOrthorSizeCamera and OffInidicator, not only this file. Reflection or string-based invocation would not be caught by the compiler. A UnityEvent wired in the inspector to OffInidicator would be the likely case, since a popup method like that could be hooked to a button. Such a binding would probably break silently after a rename, so I need to check prefabs and scenes for references by method name before I call this done.

For testing, the main check is that the project compiles with no references left to the old names. After that, a quick play-through. The hole should move and pull items as it does now. The camera should zoom on level-up and on upsize start and expiry as before. The indicator should still turn off when its booster time runs out. An edit-mode test could also call SetOrthoSizeCamera with a known scale and confirm that orthographicSize equals scale times sizePerScale.